LightDevice can only drive the ALT, ERI and LvsPn controllers today. The LCP, IF, EN and PN light models also need to be selectable. Picking one of them now leaves the device without a driver, so Activate crashes. Separately, the multi-channel SetLightValue ignores simulation mode and still talks to the port. A simulated device should return success there without touching hardware, as the single-channel call already does.

Activate switches on the eLight value and builds one driver per known model. Any value the switch does not list leaves _light null, and the InitInternal call that follows throws. So the new enum members LCP, IF, EN and PN each need a case. Each case constructs its driver with the DeviceId, the IsSimul flag and a channel count of 8. LCPLight lives under the CALLATIX namespace, IFLight under IF, and ENLight and PNLight under Welsano, so those using directives are needed too. I still need to confirm that those drivers exist with matching constructors. I am keeping the switch style rather than refactoring to a factory, because it matches the existing cases.

The list overload of SetLightValue carries a comment saying it skips the simulation check, unlike the single-channel overload. That asymmetry is the bug. I am adding an early return of ERR_OK when IsSimul is set and dropping the comment. Tests should pin down several things: each new model activates, the list call on a simulated device returns ERR_OK without touching the port, and ALT's rejection of an oversized list is unchanged when not simulated.